The enum member names for ball shapes, object types, colours and related kinds no longer match how the game talks about them. Names such as SHIELD and LAUNCH are inconsistent with the rest of the code and make collision rules hard to follow. Every use should use one consistent, descriptive naming, with gameplay unchanged.

This collision check lets a launched ball pass through a shield of the same colour. It compares `Shape` against `EBallShape.SHIELD` and `ObjectType` against `EObjectType.LAUNCH`, checking both orderings of `ball1` and `ball2`, and returns `true` only when the colours differ. The enums are being renamed across the project. Elsewhere, object types become the `OT_`-prefixed members, and the barrier shape becomes `FORCE_FIELD_BARRIER`. The launched-ball type becomes `OT_BALL`, the same type the spawn and contact code now test for. So these references must follow, or the file will not compile.

I keep the logic exactly as it is and only swap the identifiers. I don't add aliases for the old names, because two sets of names is the confusion I'm trying to remove. The comment still describes the behaviour, so it stays. Every other use of the old members still needs a look. A test should confirm three things. A same-colour ball passes a barrier in either argument order. A different-colour ball collides. Pairs without a barrier still fall through to `true`.